The Deduction page's code-behind has become hard to read and risky to edit. In the page load, a local string named `_quarter` hides the page's `_quarter` field, so it is easy to mix up the quarter's name with its enum value. Loop counters are named as if they were branch codes. The page-size value is parsed out of a string literal, calls carry redundant conversions and casts, and an unused namespace import remains. I want the page's load logic to read clearly, with names that say what they hold. Behaviour must not change: same header text, same paging, same deductor status lookup.

In the page load I read the "Quarter" query-string value into a local string called `_quarter`. The class also has a field `_quarter` of the framework's Quarter enum, so inside that method the bare name means the string and the field has to be reached as `this._quarter`. The method uses both. The null check and the switch use the string, the switch assigns the enum to `this._quarter`, the panel header concatenates the string, and the deductor lookup later passes `this._quarter`. This works, but one name means two things depending on the `this.` prefix. Anyone who drops the prefix, or adds it, silently changes which value is used.

I'll rename the local to `quarterName` and update its uses: the null guard, the switch, and the `Master.PanelHeader` concatenation. The header has to keep using the string. If I left that line on the bare `_quarter`, it would now bind to the enum field. Its ToString might well give the same "Quarter1" text, but I don't want the header to depend on that. Every `this._quarter` reference stays as written, so the field assignments and reads don't change.

In the two branch-matching blocks, the loop variable `branchcode` is really an index into `OtherBranchCode`, and the code compares `OtherBranchCode[branchcode]` to `item.Code`. That reads like a code compared with a code. I'll call it `codeIndex` in both places. The loops stay identical, including the `break` when `otherBranchID` equals the selected branch. The two blocks duplicate each other, and pulling them into a helper is tempting. I'll leave that alone, because this change is meant to alter no behaviour and a helper would need a separate review.

`UpdateStatus(1, totalRowCount, Int32.Parse("10", AllowThousands))` parses a literal that can only give 10, so I'll pass 10 directly. `selectedPageSize.Value = "10"` right above stays as it is. The two still have to agree, and I'll keep them next to each other so that stays visible.

In the `GetDeductorDetail` call, `Common.ConvertToInt` wraps a `Convert.ToInt32` that already returns an int, and `this._quarter` is cast to `Quarter` though it's already that type. I'll drop both. Before I drop `Common.ConvertToInt`, I want to check that on an int it only returns the value unchanged. If it clamps or maps values, removing it would change the lookup. I'll also make sure the short name `Quarter` resolves to the same framework enum the field uses. The `System.Web.UI.WebControls.WebParts` import looks unused. If it really is, removing it only has to compile, and the build will confirm that. The other partial classes of this page get the same treatment: clearer local names, a duplicated assignment removed, a leftover stopwatch and unused directory variables dropped. All of those are meant to keep behaviour intact too.

A test, or a manual check if the page has no harness, should load the page for each form type and quarter. It should confirm that the panel header still shows the quarter's query-string name, such as "Quarter1", with the same suffix for each branch type. The status line should report a page size of 10. `hdnDeductorStatus` should hold the same StatusID as before for the selected branch, form and quarter. The branch-matching loop should still settle on the selected branch when it appears among the other branch codes.